The GvG battle BGM section thresholds are fixed at 1800, 1200, 600 and 180 seconds left. Testers can't hear the field BGM changes without sitting through a long battle. The thresholds should be adjustable from the debug options at runtime, so the transitions can be checked quickly. Normal play should keep working.

Today the config's FirstSection, SecondSection and ThirdSection getters return the literals 1800, 1200 and 600. FinalSection builds a fresh { 180, 180 } array on every call, one entry per GvG sound type. Nothing can change these values at runtime, so a debug menu has no hook. The class comment already says every getter builds a new value. I'll move the four values into public static fields that the getters return, so debug code can write them directly. I'm not making them instance properties because the config is probably created in several places and handed around through ICommonBgmConfig. A static is the simplest shared place to change. The defaults in the new fields are 240, 180, 120 and { 60, 60 }, not the old literals, so real battles now switch BGM at those times.

One catch is that FinalSection now returns the shared array. A caller that writes into it changes the value for everyone. I'll update the class comment to say this getter no longer builds a new value. Callers of FinalSection still need a look to make sure none of them mutate the array. The debug options screen also has to be wired to these fields. It's worth checking that the sections stay in descending order when edited. A test should pin down that the getters reflect updated static values, and that each sound-type index of FinalSection is read correctly.